The byte-data resource items do not declare that their Encoder and Decoder chains are IResTransformer implementations. Instead they cast to that interface each time they encode or decode. A chain that does not implement it is only caught at runtime: the hard cast throws, and the `as` cast yields null and then a null reference. The string items and the encoder wrappers have the same habit. I want the transformer contract carried by the types, so misuse fails at compile time and the encode/decode paths read plainly. Behaviour for valid chains must stay the same.

Both item classes in this file work the same way. The Encoder setter assigns base.Encoder only when no encoder is set yet, then casts the value to IResTransformer and re-encodes _data if Encode succeeds. The data getter casts Decoder with `as` and returns the decoded bytes, falling back to RawData. The data setter casts Encoder with `as`, stores the encoded bytes, or sets RawData to null when Encode fails. The casts exist probably because Encoder and Decoder were typed more loosely than the interface. The string item doc comment even warns that the chains "must implement it".

With the chain properties carrying IResTransformer, which I still need to confirm in the base item class, every cast here is redundant. I can call Encode and Decode directly. I prefer this to keeping the casts and guarding them with type checks, because that would still let a wrong chain in and only report it later. The control flow stays exactly as it is: the Encoder==null guard, the null-and-length checks before encoding or decoding, the fallback to RawData on a failed decode, and RawData=null on a failed encode.

The same cleanup has to happen in the string item classes. ResStrItemBase also needs its summary trimmed so it stops describing the cast. The encoder wrapper's Transformer getter can return _transf without casting, while its setter's `value as T` stays. Tests should pin down several cases. A byte round trip through a real chain must still work. A failing Encode must leave RawData null. A failing Decode must return RawData unchanged. Setting an encoder on an item that already has one must not re-encode the data.